The gameplay tests for the first-level win, continuing to the next level, and paying for hints are still skipped. They were waiting on the ResultWindow and NoCurrencyWindow flows, and those flows now work, so the tests should run again.

Three behaviours have no coverage yet:
- The win must be reported exactly once, and only after every animation has finished.
- The star indicators during play must follow the stars actually collected.
- Turning a linked tile must turn its partners' views with it.

Some of these checks need to start on a level in a later pack, which the test setup cannot do today.

Three tests in GameplayTests are marked skipped, with the reason that the ResultWindow and NoCurrencyWindow flows (issues 6 and 7) are unfinished. Those flows are now in place, so I am removing the skip reason from PlayingTheFirstLevelWinsItAndSavesTheStars, ContinueLoadsTheNextLevelOfThePack and HintsChargeCoinsOrOpenTheNoCoinsWindow. Before they count again I want each of them to be a sound test.

BootWithSave writes a LevelPacks.Save that always has pack 0 unlocked, with the first levelsDone levels of it done, and packs 1 and 2 locked and unplayed. That only ever lands the player in the first pack. Two of the new checks need specific levels: 2-3, where the game starts with both stars lit, and 3-2, which has linked tiles. I am adding an optional pack argument that defaults to 0, and building every pack from one local function:
- A pack is unlocked when its index is at most the given pack.
- Every level of an earlier pack is done.
- Only the first levelsDone levels of the given pack are done.

With pack at 0 this yields the same save the existing callers get today: pack 0 unlocked with its first levelsDone levels done, and the rest locked. No other call site has to change. I am keeping the three-packs-of-three shape, since the existing save already assumes it.

The hints test currently makes one long Run and slices the output from "> show Level" with Substring. That depends on how Run echoes its commands, and it fails badly if the marker is missing. I am splitting it into separate Run calls so each assertion reads only its own output. The level-number check comes from the "show UI" in the run that also clicks Hints, and the presence or absence of Hint comes from its own "show Level" call.

For the win, level 1-1 is won by turning Tile 2, which the existing restart test also relies on. I am subscribing to AnimationSequencer.Instance.OnComplete and recording the output length each time a sequence completes. The test then asserts four things:
- The click itself prints no GameEnd.
- After the wait, the "Logging analytics event: GameEnd" line appears.
- At least one sequence has ended, and every sequence end came at or before the report.
- The first and last occurrences of that line are at the same position, so it appears only once.

This catches both a win reported early, mid-animation, and a win reported twice.

For the stars, I boot with two levels of pack 1 done, so the current level is 2-3. I read the sprite name of the Image under each GameplayStar. It should be StarOn,StarOn at the start and StarOn,StarOff after clicking Tile 1, which takes the beam off the second star. This probably relies on FindObjectsOfType returning the stars in a stable order, which I should confirm.

For linking, level 3-2 has tiles 3, 4 and 5 linked and tile 1 unlinked. Tile 3 is a cross drawn unturned, so I leave it out and measure the local z angle of the Graphics child on tiles 1, 4 and 5. After clicking Tile 5, I compare each angle with its value before the click. I normalise the difference into 0–359 after rounding, so a wrap past 360 is not a false failure. The expected turns are 0 for tile 1 and 270 for tiles 4 and 5.